When the incoming FSK byte buffer is parsed, the final four-byte word is never checked for the 0xFFFFFFFF block marker. Leftover bytes at the end of a read are not carried forward either. So a marker at the buffer's end, or split across two reads, is missed and blocks are lost.

The parsing loop reads a little-endian 32-bit word from fskRawData at indx through indx + 3 and looks for 0xFFFFFFFF as a block start. Its condition is indx < fskRawData.Count - 4, but the last valid start position is Count - 4. That last word is therefore skipped, which the existing comment even admits. Changing the comparison to <= keeps indx + 3 inside the list and tests every word. The comment needs updating to match.

A marker can also straddle two reads, with one to three of its bytes at the tail of this buffer. After the loop ends, any bytes from indx onward have not been tested. I'd keep them in lastChunk so the next read probably prepends them, but only when lastChunk is still empty. That way I don't overwrite partial-block data the loop already saved, and I still need to confirm how lastChunk is consumed. Tests should cover a marker exactly in the last four bytes and a marker split across two consecutive buffers.